The weekly and daily league reward popups both build their ProvideControl.Params from locals called text0, text1 and text2. The daily path also passes a pointless text3 that is always null. These names say nothing about what each string is for, so the two call sites are hard to read and easy to get wrong when someone edits them. The names should show each string's role, and the two paths should read the same way. Behaviour must not change.

In both league reward handlers I fetch three locale strings, 100501001, 100502001 and 100504001, into text0, text1 and text2. I pass them positionally to the ProvideControl.Params constructor after ProvideControl.TYPE.All. The weekly path passes a literal null as the last argument. The daily path declares string text3 = null and passes that instead. The generic names hide what each value means. Renaming them to icon, title and btnOkText matches the slot each one fills in Params. I still need to confirm that against the constructor's parameter names before I rely on it.

I'm keeping this as a local rename and not adding a shared helper for the duplicated block. The two paths differ in what runs after ProvideControl.Open, and only the setup before it (Clear, AddRewards and the construction of Params) is shared. A helper would change structure for little gain. I'm dropping text3 and passing null directly, the way the weekly path already does, so the two read the same. The locale IDs, their order, the TYPE value, and the callbacks given to ProvideControl.Open all stay as they are. The existing comments about continuing to the daily reward and refreshing ranks stay as well. The only thing worth checking is that each popup still shows the same strings, in the same positions, as before.